The serializer Write methods in this file are cluttered with casts that do nothing. Every enum case writes its wire number as an integer literal cast to int, which it already is. Every exact-type guard casts the message to object before calling GetType, twice per line. This makes the methods hard to read and review, and it trips analyzer warnings about redundant casts. Please tidy these Write methods so they read cleanly. The bytes written, the enum wire numbers and the refusal of subclasses must all stay exactly as they are today.

Each message Write method here begins with a guard that compares the runtime type of obj against typeof the exact message class. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with both types, so a subclass carrying extra members is refused rather than truncated. The guard spells the runtime type as ((object)obj).GetType(), once in the comparison and once in the throw call. The enum writers for ChangeRoleNameTipType and ChangeType, and the inline switch in the ChangeSkillC2S writer, write field header 1 as a varint and then call ProtoWriter.WriteInt32 with values such as (int)0 through (int)4. Anything outside the listed members goes to ThrowEnumException.

Neither cast does anything. A decimal literal like 3 is already an int, so (int)3 compiles to the same constant and picks the same WriteInt32 overload. For the guard, GetType is defined on System.Object and is not virtual. Calling it on a reference-typed variable gives the same runtime type whether or not the reference is first viewed as object. With a null obj, both forms fail the same way before the comparison. The casts only add noise and analyzer warnings, so I want to drop them and leave every other token alone.

I am choosing to delete the casts rather than reshape the guard. I could hoist the runtime type into a local, or route all the guards through one shared helper. Either would change the structure of dozens of near-identical methods and make each one differ more from its siblings. That sets up the cleanup as a refactor when it is really cosmetic. Writing obj.GetType() directly keeps the one-line shape and the same two calls per guard. The enum switches likewise keep their case order, their default branch and their wire numbers. The explanatory comments stay untouched.

There is one edge case I must check before trusting the claim that nothing changes. If any of these message classes declared its own member named GetType with the new modifier, obj.GetType() would bind to that member, while the object cast forced the one on System.Object. I need to look at the definitions of ChangeSignC2S, ChangeSignS2C, ChangeSkillC2S, ChangeVehicleC2S, ChatBean, ChatC2S, ChatS2C, CheckChatUpdateC2S, CheckItemDataC2S, CheckItemDataS2C, CheckNameC2S and CheckNameS2C to confirm none does. If one were a struct, both forms box in the same way, so that would not matter. On the enum side, I should confirm that no other WriteInt32 overload could be picked by a bare literal; I expect the int overload to be the only match.

Nothing outside these Write methods should need to change. The readers, the enum read paths and the wire format stay the same. The ThrowUnexpectedSubtype and ThrowEnumException calls keep their arguments. It is still worth a quick search to see whether other writer methods elsewhere in this file carry the same redundant casts, so the style ends up consistent.

A test should pin down that the output is byte-for-byte identical. Serializing each ChangeRoleNameTipType and ChangeType member should give field 1 as a varint carrying 0 through 4 for the tip type and 1 through 4 for the change type. An undefined enum value should still raise the enum exception, and for ChangeSkillC2S that exception should come before anything for field 2 is written. Passing a subclass of one of these messages should still hit ThrowUnexpectedSubtype and name both types. Round-tripping a populated ChatBean and ChatS2C should reproduce the same fields.